The geometry helpers have confusing names. The point-in-region test is called ContainsAllVertices, but callers use it to ask whether given points fall inside a region. Point shifting goes through differently named helpers in different places. The helper library now exposes a clearer region test and one point-offset helper. This region check needs to build against that API and behave exactly as it does now.

This method flips the plane normal when needed, then asks aa.ContainsAllVertices(ad, false, ac) whether the point lies in the face. If it does not, it takes the closest point ap on the face, picks a direction aq, and nudges the point 0.001 along the normalized direction with GeometryExtensions2.Offset. It then lifts the point 0.01 along ah.Normal and returns false if IntersectsAnyPlane reports a hit. The logic is sound. The problem is the vocabulary: the containment call is really a "within region" test, and the point offset is now a single helper shared with code that used to call Translate on points and arc centres.

I'll switch the containment call to IsWithinRegion with the same arguments. That keeps the false flag here, while many other callers pass true, and keeps the tolerance ac. Both offset calls move to the shared point-offset helper, whose name is unclear but is what the library now provides. It must take a Vector3D and a scaled vector, as Offset did. Probably no other logic changes here. A test should cover a point inside, on the boundary, and outside the face, and confirm the same true/false results as before, with the 0.001 nudge and 0.01 lift unchanged.